Resetting session data deletes the session file, but the earlier sessions still in memory get written back the next time anything saves, such as after a rating. A reset should really clear past sessions from the next save. The session in progress should survive.

Right now SessionManager.ResetSessionData only deletes the file at SessionPath when it exists. The sessions dictionary is left alone, so the next SessionManager.Save writes every earlier session back to disk and the reset is undone. The fix is to clear the dictionary as well. I can't simply empty it, though, because the open session's handlers still look it up by sessionStart. So I take CurrentSession first, clear sessions, and then add it back under sessionStart if it was not null. Deleting the file alone, or emptying everything, would each break one of the two requirements.

The test writes a SessionInfo.txt holding one old key, calls Start, resets, and then calls Save the way a rating would. It should pin down two things: the old key is gone from the file, and the current sessionStart is still in it.